The static lock field in FlurryWrapper is named `lok`. The name is cryptic and reads like a typo. Every method that synchronizes on it looks odd as a result. The field should get a clear, descriptive name so the locking is obvious to readers, with no change in behaviour. This belongs to a broader cleanup of unclear local names across the project.

FlurryWrapper guards its lazily created static `agent` with a private static readonly string field called `lok`. `Stop`, `SendUserId`, `PageView` and `SendEvent` each take `lock (lok)`. Those that send data also call `Init` when `agent` is null. `Stop` only calls `onEndSession` when an agent exists. The name `lok` tells a reader nothing and looks like a misspelling, so I want to rename it to say what it is: the object everything locks on. I am doing the same kind of renaming in MenuSettingManager, replacing vague names like `dup`, `s`, `tmp` and `theirRect`.

This is a pure rename. I keep the field's type, its "lock" value, its modifiers and every lock site exactly as they are. Replacing the interned string with a dedicated `new object()` would be a reasonable follow-up, but it changes semantics, and I'm keeping this step behaviour-neutral. The field is private, so only the four lock statements need updating. Compiling is the check. The existing behaviour of `Init` on first use and `Stop` with a null agent should stay the same.